The sales screen has several problems with discounts and the membership balance. Each discount box on a product row should control whether that discount is saved. Today an unticked box still counts as applied, and discount A is saved no matter what. When a customer pays with their membership balance, the balance should go down only once the order is actually created, and by the amount charged, not by whatever was typed as received. The "Saldo Membresía" payment option also stays in the list even when it should be hidden, because the list is data-bound. Saved orders and customer balances end up wrong.

When btnCrear builds the hashtable for each product row, it first turns the three discount cells into bools with `Value != null`. That maps an explicit false to true, so a box the user ticked and then unticked is saved as applied. Only a cell that was never touched comes out false. The DescuentoA expression is worse. It reads `!(Value == null && !(bool)Value)`, and since the cell was just made a non-null bool, the inner test is always false, so DescuentoA always carries dProdA. B and C at least follow the converted flag, but they inherit the false-becomes-true problem.

For the flags I want "ticked" to mean exactly the boxed value true. `true.Equals(cell.Value)` gives that in one step: null, DBNull and false all become false, and only a real true stays true. The cell is left holding a strict bool, so the existing `(bool)` casts for B and C still work. I can rewrite DescuentoA in the same form as its neighbours. I'd rather not bolt extra null checks onto the old expression. Its shape is what hid the bug, and keeping A parallel with B and C makes future drift obvious.

The membership deduction runs whenever fp == 4. It doesn't check whether the order insert succeeded, and the "validate it was inserted" step comes after it. I'll gate it on PedidoId > 0, which is probably set by the insert earlier in the method, so a failed order no longer charges the customer. The amount subtracted is currently `Convert.ToDouble(txtRecibido.Text)`. With membership payment the received box doesn't necessarily match what is owed, so the balance should drop by `importe`, the amount charged. The lblSaldo.Substring(18) parse stays as it is here. The comment near the ticket printing that contrasts it with btnCrear's "amount received" needs rewording to "amount charged" so it stays accurate.

For the payment combo, the code tries `Items.Contains("Saldo Membresía")`. When cbFormaPago is bound through DataSource, Items holds DataRowView objects, so the string check never matches. Calling Items.RemoveAt on a bound list isn't allowed anyway. I'll keep the existing branch for the unbound case. When the DataSource is a DataTable that contains a row with Nombre 'Saldo Membresía', I'll copy the table, drop that row from the copy, and rebind. I'm copying rather than deleting from the original because that table may be shared or reused elsewhere, and the copy keeps the change local to this combo. A DataView with a RowFilter would also work, but a plain table copy keeps the binding type the same as before. DisplayMember and ValueMember should carry over, since the copy has the same columns, but that's worth confirming on screen. Rebinding resets the selection, which seems acceptable at this point in the flow.

Edge cases: if the DataSource isn't a DataTable, the `as` cast yields null and nothing happens. If the option is absent, the Select finds nothing and nothing happens. Discount cells holding DBNull now read as unticked instead of throwing or counting as ticked.

The test should drive the discount dialog to tick boxes and fill amounts, then untick C on the first row. After entering a received amount and calling btnCrear_Click, it should read DescuentoA and DescuentoC from productos_pedidos for the newest pedido. It should assert that unticked or never-ticked discounts are saved as 0 and that a ticked C on the second row keeps its 50. That pins both the false-to-true bug and the always-on DescuentoA. A separate check on the balance after a membership payment would be worth adding once the fixture supports it.